There is no automated check today that the per-period document counters report the right number of repository documents. A company period can end up with a wrong "Total", and nothing would notice until someone reads the figures by hand. I want a test that creates a fresh company and period and files a known number of documents under that period. It should then confirm that the counters report exactly that number for the period. It must clean up after itself so it does not pollute the shared database.

The counters come from `CompanyPeriodBR.GetDocuemntsCounters()`, built with `Database.Parameters` and the repository. It returns an XML element with one `Period` child per period, carrying `GUID` and `Total` attributes. Nothing in the repository tests checks that this total matches the documents actually filed. The test database is shared, so a bare count would be unreliable. I need a period of my own that nobody else touches. To get one, I build a one-row DataTable with `NIF` and `Anyo` columns. The NIF is a "C" plus nine random hex characters, so runs do not collide. I then call `CompanyPeriodBR.InsertCompany` and `InsertPeriod` inside a `Neutral_BBDD` opened from `Database.Open()`, and keep the period guid. Going through those business methods, not raw inserts, probably makes the rows look like real imported data.

Next I create two documents with `DocumentWraper.CreateDocument`. I tag each one with `SetPeriod` and check that `repository.AddDocument` returns true. Then I look up the `Period` element whose GUID is mine and require its `Total` to be "2". Using `Single` also catches duplicate entries for the same period. A finally block deletes the `EjercicioActividad` row by `GuidPeriod` and the `Empresa` row by NIF, so a failed test still cleans up. I should check whether the two added repository documents also need removing.